Bare references to SharingSettings, such as in the sheet-import path, probably no longer resolve unambiguously, which breaks the build. They should point unambiguously at the application's sharing settings. Importing sheets in library sharing mode must keep working exactly as it does now.

When shortcut sheets are imported, this code reads SharingSettings.SharingModeLibrary. If library sharing is on, it switches sharing off and reloads shortcutPanel so every imported sheet lands in one local set. Afterwards it sets sharing back to true and reloads again. The unqualified SharingSettings name probably now clashes with another visible name in this namespace or its imports, or stops resolving at all. The other files being touched show the same pattern: calls through SharingSettings and MainForm are being qualified as Application.SharingSettings and Application.MainForm. Alongside that, System types such as ListView, StringCollection, Label and SystemColors get using aliases.

I qualify each use with Application. at the call site rather than adding an alias. That makes the target explicit and matches how the other files treat members of Application. It changes no behaviour here: the same property is read once, set to false, and later set back to true. The key check is that the project compiles. Beyond that, a test should confirm that importing in library sharing mode still ends with SharingModeLibrary back at true and the panel reloaded.